The tool needs a way to clean out the tables in a destination database before reuse, and every database handler has to take part in that. Oracle cannot do this yet, so it should refuse clearly rather than silently appear to succeed.

The Oracle handler derives from a shared base handler, and that base probably now declares an abstract operation for wiping the destination schema's tables. I am giving Oracle an override that throws NotSupportedException. A no-op would let a caller believe the tables were cleaned when nothing happened. Returning false, as ValidateCurrentUser does, does not fit, because the operation returns void. The other handlers still need a look, so that each either implements cleaning or refuses in the same way.

The constructor passes new DBUtility.DatabaseProperties.OracleDatabaseProperties(). Inside namespace DBUtility.DatabaseHandler, that qualified name probably now resolves to something else first, likely a newly introduced DBUtility member. Prefixing it with global:: keeps it pointing at the intended properties class, and SQLiteDatabaseHandler gets the same fix. A test should confirm that calling the clean operation on the Oracle handler throws NotSupportedException, and that both handlers still construct with their own properties types.